Building placement checks pass a bare literal `2` as the no-build border everywhere they call `CanPlaceGridEntity`. This file has it in the drag, pick, drop, selection-highlight, ground-plane and move-sound paths. The wall placement code has the same literal, and the wall manager keeps its own private copy of it. Because each site hard-codes the value, changing the border means hunting down every call, and one missed call makes a building look valid in one place but invalid in another. Placement validity should come from one shared, named border value used by all building and wall placement checks.

In this building entity class, `CurrentGrid.CanPlaceGridEntity(this, 2)` runs in several spots. It decides `lastValidCoords` while the entity is selected and when it is picked or dropped. It chooses between the valid-move and invalid-move sounds. It also feeds `SelectableGraphics.UpdateSelection` and `Graphics.UpdateGroundPlane`. All of these must agree, or the ground plane could show green while the drop snaps back. Today they agree only because the same literal is typed everywhere. The wall placement loop that checks each `wallEntity` has the same `2`, and `WallManager` has a private `WALL_GRID_TYPE = 2`. That name suggests a grid type, but the value is passed in the same argument position as the border.

I'll put the value in `BuildingConsts` as `NO_BUILD_BORDER` and use it at every call site. The other option is a private constant per class, like `WALL_GRID_TYPE`. That is exactly what let the values drift apart in meaning. A single shared constant makes the border one concept, so I'm dropping `WALL_GRID_TYPE` too. Making the border a property on the grid would be a bigger change. I'd rather not do that while every caller still passes it explicitly. While I'm in `WallManager`, I'll also rename the unclear field `hs` to `ownerBuildingManager`. That rename changes no behaviour.

`EntityDroppedEventHandler` checks `CanPlaceGridEntity` twice, nested, with the same arguments. That is redundant, but it is harmless, so I'm only swapping the argument and leaving the structure as it is. The value stays 2, so behaviour should not change. That holds only if `NO_BUILD_BORDER` is defined as 2, which I need to confirm when I add it. I should also search the project for any other `CanPlaceGridEntity(..., 2)` calls outside these files, including the overload that takes a point and a size.

A test should check that placing a building or wall right at the border distance gives the same result as before. It should also check that the selection, ground plane and drop paths give the same validity answer for a given position.